Across the game scripts there are redundant `.gameObject` hops on values that are already GameObjects, and some two-step declarations. Examples are the platform spawners and the places that look objects up by name or tag. This is noisy and a little wasteful. It should be cleaned up with no change in behaviour.

In the Endless spawner, `platforms[spawnRandowm].gameObject` is passed to Instantiate, and the result is cast to GameObject. Elsewhere, `GameObject.Find(...).gameObject` is assigned to a GameObject, then `c.gameObject` is handed to Destroy. When the receiver is already a GameObject, `.gameObject` just returns itself, so these are pure noise. The cast on Instantiate's result suggests `platforms` holds GameObjects, but I'll confirm its declared type before dropping the hop. If it were a Component array, removing `.gameObject` would make Instantiate return the cloned component, so the cast to GameObject would fail. I'm keeping the cast and the naming scheme "G"+counter exactly as they are.

One edge case: if Find returns null because the old platform is gone, the old code throws on `.gameObject`. Passing null straight to Destroy will probably just log an error instead. The same edit applies to Menu3D, FuelSystem, PowerUps and the others. A playthrough should check that platforms still spawn, get renamed, and old ones past the threshold still get destroyed.